Editing a requirement's overflow data misbehaves when the requirement already has an overflow element in the file. Setting behavior, forwardingMessage, page, title or target adds a second overflow element instead of updating the one that was read. That leaves duplicate entries, and the edit may not be what later reads see. An edit should change the existing element, and a new element should be created only when none exists.

In OverFlowDataItemsIO, each setter checks whether mIO.newNode is null and calls mIO.addRecord() if it is, then writes through mIO.setChildText. The getters return null when no overflow element exists, which implies they read from whatever element mIO currently points at. newNode is only set once a record has been added in this session, so an element loaded from file never counts. The first write after loading therefore creates a fresh element, and the reads and writes end up on different nodes. The right test is whether mIO has any current element at all, so I switch each setter to check mIO.currentNode. I also update the class comment so it says setters write to the element that was read, or create it when there is none.

This only works if addRecord leaves currentNode pointing at the element it creates. If it does not, the second setter on a fresh item would add yet another element. I still need to check that in the IO class and adjust it if needed. setChildText also has to target currentNode rather than newNode. Tests should cover three cases: loading an item with an existing overflow element, setting title and saving leaves one element with the new value; setting two properties on an item without overflow yields exactly one element; and an existing empty value "" is updated in place, not treated as missing.